The level briefing popup can be closed with the back key as well as its close button, but no test checks that closing it this way starts the round. The match test helper should let a test close the briefing with either, so that this path is covered.

Today the helper's Start method taps the main screen's BattleButton and then clicks the LevelObjectivePopup's CloseButton, so every match test closes the briefing only through its button. The popup's OnBackPressed used to call OnCloseButtonClicked directly. That skips whatever other listeners are attached to the button's onClick, probably including the one that starts the gameplay round. It is being changed to invoke the button's onClick. A test that reaches the round only by the button would never catch that gap.

I'll add an optional byBackKey parameter, false by default, so existing callers keep clicking the close button. When it is true, I wait for the close button to exist, so the popup is ready, then press Escape and wait for the popup to be gone. Without that wait the next step could run against a briefing that is still on screen. StartLevelTwo passes the flag through. One timeout test uses it and still has to pick a category and reach the time-out result, which shows that the round really started.